The V2_2 scan sequence class in the scan library still takes and returns status, confirm and device-info types from the scan library's own IF namespaces. Those types now live elsewhere. Status, ReqConfirm and ResConfirm belong to the general browser library, and DeviceInfo belongs to the job library. Its GetDeviceInfo and Confirm overrides therefore no longer match the signatures the other message-scan versions use, and error entries are converted into the old StatusErrorInfo type. The V2_2 sequence needs to use the shared types so that callers get the same status objects from every scan protocol version.

Right now the V2_2 sequence aliases KMSI to the StatusInfoNS namespace under SequenceScanLibrary.IF. Both public overrides are declared with fully qualified SequenceScanLibrary.IF types. GetDeviceInfo takes a DeviceInfo by ref and returns a StatusInfo. Confirm takes a ReqConfirm, a ResConfirm by ref, and returns a StatusInfo. Inside, each method builds a KMSI.StatusInfo, sets TotalStatus to "1", and relies on AddErrorInfo to change that when the device reports failure. AddErrorInfo walks the device's StatusErrorInfo entries and creates a fresh SequenceScanLibrary.IF.StatusInfoNS.StatusErrorInfo as the copy target for each one. An entry whose copy fails is dropped silently.

The V2_0, V2_1 and V3_7 sequences are being moved to the shared types. Status, confirm request and confirm response come from SequenceGeneralBrowserLibrary.IF, and DeviceInfo comes from SequenceJobLibrary.IF. The base class these versions override probably declares its abstract members with the new types. If so, V2_2's overrides with the old types would stop matching, and the error objects it builds would be of a different type from the ErrorInfoList it adds them to. The fix has to be at the type level. Converting between the two families at the boundary would only keep two parallel sets of status classes alive.

The smallest consistent edit is to repoint the KMSI alias to SequenceGeneralBrowserLibrary.IF.StatusInfoNS. Every KMSI.StatusInfo inside the method bodies then follows without further edits. The explicit StatusErrorInfo construction in AddErrorInfo gets the new namespace, so the copy target matches the list it joins. The two override signatures get rewritten with the general browser types for StatusInfo, ReqConfirm and ResConfirm, and the job library type for DeviceInfo. Keeping the fully qualified style matches the rest of the file and the V2_0 sibling. It also avoids ambiguity, because the plain `using DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF;` stays in place for other members. The CV alias into the V2_2 Convert namespace stays as it is.

One thing to watch is the reflection-style copy. It maps device fields onto the destination object. If the new StatusErrorInfo has different property names or types, more entries would silently fail the copy and vanish from the list. I still need to confirm the new class has the same shape. The same applies to any V2_2 converter that fills DeviceInfo or ResConfirm. Those live under the Convert namespace and probably need the same retargeting. The behaviour of assigning the caller's ref value only when the merged status is still "1" does not change.

A test should call GetDeviceInfo and Confirm through the base type, with the general browser and job library types, for both a successful device reply and a failing one. On success, TotalStatus should be "1" and the ref argument should be filled. On failure, the ref argument should be untouched, TotalStatus should carry the device value, and every device error should appear in ErrorInfoList as the new StatusErrorInfo type with its fields intact.